The older-till readouts for currency and for currency equivalent each carry their own copy of the ESC 89 sub-command exchange (send, wait, send sub-command, wait, read). I want that exchange to live in one place so the classes cannot drift apart, with nothing changing on the wire.

Today `Waluta` and `rownowartosc` each fill a buffer with ESC, 137 and their sub-command (0x22 or 0x24). Each discards the input buffer, writes the first two bytes, sleeps 100 ms, writes the sub-command, sleeps again, then loops on `comm.port.Read` until the buffer is full. 137 is 0x89, so this is the ESC 89 sequence. `rozkazStarszej` in `tetasw` already has the same read loop for plain two-byte commands. I can't just reuse it, because it sends no sub-command, swallows `TimeoutException` and returns null when the first byte isn't ACK. Both callers have their own `catch (TimeoutException)`, so a shared ESC 89 helper should let the timeout propagate and return the raw bytes. I'll pull the read loop into a private helper that both paths use.

The length convention needs care. The helper takes the number of data bytes and allocates one more for the ACK. That means 11 for `Waluta`, which keeps its 12-byte buffer, and 2 for `rownowartosc`, which keeps 3. After this, the local ESC constants are unused and go away. A test against a fake port should check three things: the exact write sequence (ESC 0x89, then the sub-command) with the two waits, that exactly the expected number of bytes is read, and that a timeout still reaches each caller's handler.